The game tests have no coverage of the rate-the-game prompt or of progress surviving a restart. New scenarios need to win several levels in a row from the Zone screen. Tests must also not leave a changed current culture behind, because it leaks into later tests.

Right now the test base class's Run swaps Console.Out for a StringWriter and restores it in a finally block. It does nothing about CultureInfo.CurrentCulture. A scenario that switches language, such as tapping "Russian" in settings, can probably change the thread culture. Date strings like the ad first-run timestamp are formatted and parsed through the current culture, and I am moving those to invariant culture anyway. Still, a test that changes culture must not affect the next one. So I capture CurrentCulture alongside the console and restore both in the finally block, which covers the case where the scenario throws.

The new rate and progress scenarios repeat one sequence: wait for the Zone screen to settle, tap "Level" + n, play the level to its end with the existing WinLevel(), then tap "Ok". I am adding an overload WinLevel(int level) for this. It does not assert which scene comes next, because after a three-star win the rate menu can appear instead of the Zone screen. The tests should pin down that the rate menu stops asking after Never or Rate, and that progress survives a restart.